The level source files in the Dradetix test area, and other level files nearby, pull in long lists of using directives. Many of these point at namespaces the files never use, and some of those namespaces may not exist in the project at all. Each file should import only what it needs, so that it compiles cleanly and is easier to read.

This file is in the Entities__.Levels__.Test__.Dradetix__ namespace. Its header imports many namespaces: vertex formats, sounds, networking, XnaAnimationHelpers, nodes, several Conditions and Effects namespaces, factions, NPCs with their behaviors and skeletons, servers, PowerPlant and recorders, and quests. The body of the level code probably only touches types from System, Microsoft.Xna.Framework, Zendetix.Paragon, Zendetix.Paragon.Graphics, Zendetix.AntiVirus and Zendetix.AntiVirus.Levels. Unused or unresolved imports make the file fragile and hide what it really depends on. Other level and cinematic files get the same trimming, and the Level class itself gains the members those files set, so the work is spread across the project.

I keep those six and drop the rest instead of adding stub namespaces to satisfy the dead imports, because stubs would give the files dependencies they do not have. Before I drop anything, I still need to check that no type used further down in the file resolves only through a removed namespace. Extension methods are the case that could still compile yet bind to a different method. The real test is that the project builds with no missing-type errors and that the Dradetix test level still loads and behaves the same.